Three rough edges in the main window code. The ssh log only records stdout, so connection errors that ssh writes to stderr never appear in ssh.log. Values set in the constants file are never read at startup, so built-in defaults always apply. The placeholder state flags can stay stale when the text or password box gets real input.

The ssh command line redirects with a single ">" into log\ssh.log and nothing else. ssh writes its diagnostics, such as auth failures, host key problems and refused connections, to stderr, so the log stays empty exactly when we need it. The fix is to append "2>&1" after the file redirect. It has to go before the closing quote that ends the cmd /c style argument, and after the file name, so the shell applies it to the right stream.

Startup calls UserDataHolder.LoadData() but never loads the constants, so overrides from the constants XML such as SSHUSER or LPORT are ignored. I'll call Constants.LoadData() right after it, inside the same try, so a failure is handled the same way. A test should show the defaults first, then the file values after LoadData.

For the placeholders, setPlaceholder and setPlaceholderPasswd only set the flag when the box is empty, so a previous true value can survive. Each should reset isPlaceHolder / isPlaceHolderPasswd to false first, and let the empty branch set it again.